When no concept is given to exclude, the total of the original payroll's salary concepts comes out as zero. This distorts the absorption and "a cuenta convenio" calculations. When there is no excluded concept, the total should include every positive concept except codes 131 to 137.

The sum `importeConceptosNominaOriginal` filters `nominaOriginal.ConceptosSalariales`. Its first condition requires `conceptoAExcluir != null`. That means a null `conceptoAExcluir` rejects every element, and the sum is zero. The intent is clearly the opposite. The exclusion should apply only when there is something to exclude, while the 131–137 filter and the `Devengo > 0` filter always apply. I rewrite the first clause as "`conceptoAExcluir` is null, or the code differs from `conceptoAExcluir.ConceptoSalarialMaestro.Codigo.ToString()`". The null check short-circuits, so dereferencing `ConceptoSalarialMaestro` stays safe when the argument is null. The parentheses matter, because without them the `&&` would bind tighter than the `||` and change the meaning.

A test should cover two cases. With a null concept to exclude, the sum should equal all positive concepts outside 131–137. With a non-null concept, only that code should be dropped. Other callers whose results were zeroed by this bug probably need a look at whether they compensated for it.